In DrawLineMode, the code that builds a collider for each segment of a drawn line keeps the new segment object in a variable called `timeObj`. The object is the "LinePoint" that carries the segment's BoxCollider and has nothing to do with time. The name misleads anyone reading or changing the collider setup. It should be renamed to match what it holds, and behaviour must not change.

Right now, when a segment is added, the code creates a GameObject named "LinePoint" and parents it to `currentLine`. It places the object at the midpoint of `start` and `end` and sets its forward axis along the segment. The direction is flipped when `end.z < start.z`. It then adds a BoxCollider, zeroes the local yaw and sizes the box at 2 by 0.1 by the segment length. All of this goes through a local called `timeObj`. The word "time" does not fit anything the object does, and a reader could wrongly think it tracks timing or a timestamp.

I'll rename the local to `pointObj`, which matches the "LinePoint" name the object is given. I'll change every use within the block: the parent, position, forward, AddComponent and localEulerAngles calls. The scene object's name string stays "LinePoint", and the flip condition, yaw zeroing and collider size stay as they are. The variable is local to this block, so the rename should not reach other code, though a quick search for stray `timeObj` references costs little. No new test is needed. Existing behaviour, meaning the collider placement and size per segment, should stay the same, and it compiling cleanly is the main check.